The ellipse area annotation code is hard to follow because of its local variable names. The label-building code uses `tmp` for the number format and `tmp2` for the text being drawn. The area property calls its values `widthInInches` and `heightInInches`, but they are half-dimensions, and they are in whatever measurement unit is selected, not always inches. These names mislead anyone checking the area formula or the label layout. I want the names to say what the values really hold. What is drawn and what area is returned must not change. This is part of a wider naming cleanup.

Today the drawing code builds a format string in `tmp`. It starts with "{0:0.", adds one "#" per unit of `_precision`, and closes with "}". It formats `area` into `tmp2`, appends `UnitAbbreviation`, and prefixes the localized "LeadManager_MeasAreaIs" string. It then uses `tmp2` to size and centre `_textInvalidRec` and to draw with the pen colour. The area getter takes the bounding rectangle's converted width and height, halves each, and multiplies them by π. Halving gives the ellipse's semi-axes, so π·a·b is correct. But calling them "InInches" is wrong twice: the conversion goes through `MeasurementUnit`, and the values are halves, not full dimensions.

I'll rename `tmp` to `areaFormat`, `tmp2` to `areaText`, and the getter's locals to `halfWidth` and `halfHeight`. I'm not introducing a helper to build the format string or folding the label assembly into one expression. Either would touch behaviour-adjacent code, and the goal here is only clearer names. Every use of each variable sits inside its own block, so the rename is local. No public member changes. I also leave the odd indentation of the label lines alone. The width measurement appends 50 to the text before measuring. I'm not changing that here; it is a behaviour question to look at separately.

The sibling renames in the same pass touch other code. `compactPathEx2` becomes `compactPathExPadded`, and the test calling it has to be updated. Other renames are `isSemiCustomAnnOject`, `decimalFactor` and `mlist`. Those change a private field and two locals, so I need to search the project for remaining references before building. A test should pin down that the area for a known bounding rectangle still equals π times the product of the half-dimensions. It should also check that the formatted label for a given precision, for example precision 2 or 0, is unchanged.